After login and the game list, the program goes into the home state, but the console screen shows no lobby. The game icons never appear, there is no way to turn the carousel, and nothing says which game is centred. I want the lobby to appear in the home state and close when a game is entered. It should list its icons from left to right, mark the centred one, and name its buttons by a path that `click` accepts. A new `drag <icon path> <dx>` command should turn the carousel. Dragging past the last icon should wrap round to the first, as it does in the scene.

Today the console program registers the login, wait, lock, announcement, url-ads and tutorial pages, and it prints only the pages named in `mPages`. None of these is a lobby. Once the game state manager starts opening the lobby on entering "CStateHome", the console needs a lobby page to open and a line on the screen that shows it. The lobby also has to be added to `mPages`, or the printout skips it even while it is open.

I build the lobby the way the scene lays it out. It is an inactive page named with the new lobby id and carries `UILobby` and an `InfiniteLoopView`. Under it sit one child per game icon, each named by its game id ("4", "6", "7", "21", "30") and each holding an `InfiniteLoopViewItem`. Serialized fields are filled as for the other pages. The curves need more than that. The filled curves probably do not wrap, so a drag past the last icon would clamp instead of bringing the first icon round. The scene sets the position, scale and depth curves to loop. I also give the scale curve keys so that icons are largest at the middle and smaller towards the ends. Those fields are private, so I set them by reflection, as the carousel tests already do. A public setter on `InfiniteLoopView` would change game code only for the sake of the console.

For the printout, each icon page lists its items ordered by local x. An item whose x is within 0.5 of zero counts as centred and is shown in brackets. That threshold is loose enough to absorb float drift after the snap animation, yet far smaller than the spacing between icons. Button names change too. At present a button is printed as the page id plus its own name. That only gives a usable path when the button is a direct child of the page, and the lobby's turn buttons and icons may sit deeper. So I print the full path from the root, built by walking parents. For a direct child this is the same text as before, so existing pages print unchanged. It is probably also what `GameObject.Find` needs in the click command.

The drag command finds the object at the given path. It refuses with a message if nothing is there or if the object has no drag handler. Otherwise it builds a pointer event with only a horizontal delta and calls `OnDrag`, then `OnEndDrag`, which mirrors one quick swipe and its release. The end-drag handler is taken from the same object without a check. That holds for `InfiniteLoopViewItem`, which handles both, and icons are the only thing the command is meant for. The help text has to name the new command.

The lobby is registered before `Boot.GetInstance()`, like the other pages, so it exists as a resource by the time login ends and the state turns to home. The game state manager shows the lobby on entering home and closes it on any other state. The constant for the lobby id and the test fixture that registers the lobby page change alongside.

Tests should pin down three things. The game list without a cashier leads to home with the lobby showing. The room-enter reply then moves to "CStateGame" and closes the lobby. A drag on the carousel with looping curves, taken past the last icon, snaps to the first, so the wrap holds and does not clamp at the end. The carousel test helper should set the curves to loop just as the console does, so both build the carousel the same way.